Parameter info in the C# editor is crossed over. Pressing Ctrl+Shift+Space inside a method call such as "sizes.Add(" does not show that method's overloads, and inside "new List<int>(" the tip does not list the constructors. Each kind of call should show its own signatures.

In the switch on activePoint, each handler body sits under the wrong label. The block meant for method calls is tagged ObjectCreationParameters, and the block meant for constructor calls is tagged MethodParameters. So a method call is resolved as an object creation and a "new" expression is resolved as a method call, and the tip comes out empty or wrong in both cases. The bodies themselves look correct. Only their labels are swapped, so I will exchange the two case labels and leave the resolution code alone, rather than rewrite either branch.

This only pays off if the tip can lay out a constructor. I also plan to map the OperatorSpecificTypesCombination classification to Constructor layout, so the tip shows the declaring type's name and parameters. I also want the call finder's parse to end reliably: EndOnTop becomes an alias of Terminate. A test should open a real file and check several things:
- the finder reports ParameterListMethod inside "sizes.Add(" and None outside it, on its own thread with a timeout, so a parse that never ends fails the test;
- the tip shows "void List<int>.Add (int item)", stays open while typing, and closes on leaving the call;
- "new List<int>(" lists the constructors.